This helper file carries small bits of needless ceremony that make it harder to read. Several methods put a value into a local variable only to return it on the next line. Two places call ToString() on something that is already a string. None of this changes what the code does, but it adds noise to routines that people read often. This includes the INI integer reader and the database reader helpers for FBWIZ, C3 and the documentation source. The wanted outcome is the same behaviour with these spots written directly and plainly.

The file has a repeated pattern. In INI_RdInt, DB_FBWIZ_GetReader, DB_C3_GetReader and the reader helper for mdbDokuSource, the result of int.Parse or cmd.ExecuteReader() is stored in a local such as iresult or reader and then returned at once. The local gives no name or context that the method name does not already give, so I can return the expression directly. Also, DB_FBWIZ_DoSQLCommand assigns sqlstr.ToString() to CommandText, and the PD_OBJ creation routine logs "Source DB: " + dbsource.ToString(). Both sqlstr and dbsource are declared as string, so the call does nothing useful.

None of these edits changes behaviour in any way that matters. int.Parse(result.ToString()) is still evaluated, so the comment's promise still holds: a non-numeric entry throws FormatException rather than falling back to the default. The early returns of null when DB_FBWIZ_IsOpen or DB_C3_IsOpen is false stay as they are. One small point: if sqlstr were null, the old ToString() call would have thrown a NullReferenceException right there, and now the null goes into CommandText instead. The failure then probably shows up at execution, not at assignment. I accept that, because callers pass SQL text they built themselves. The log line with a literal string has no such concern.

I am not touching the callers, and the method signatures stay the same, so nothing else needs to change. Any test worth having would only confirm that nothing changed: a numeric INI value parses to the same int, a non-numeric one still throws FormatException, the FBWIZ and C3 reader helpers return null when their database is closed, and the reader helpers return a working reader when it is open.